When I close the project, or open another one, only the query editors close. Other documents that belong to that project stay open, such as the window from a mapping's Test command, and they now point at a project that is no longer loaded. Every project document should close at that point. The Start Page should stay, since it belongs to no project.

Right now the ProjectSet subscription calls CloseQueryEditors. It walks a copy of QueryEditors and closes each editor's parent DocumentWindow, so any document that is not a query editor survives the project change. I will not add another type-specific loop for each kind of document. Instead I will walk mainForm.DockManager.DocumentWindows and close every window whose Key is not StartPageKey, so documents added later are covered too. Closing a window probably removes it from that collection, so I iterate over a copy, just as the current code copies QueryEditors. I will rename the handler to CloseProjectDocuments and update its summary so it says every document except the Start Page closes.

Closing the project should reach this handler through ProjectSet. I still need to confirm that the close-project path publishes that event. A test should create a project with a query mapping and open both Edit and Test on it. It should check that there are three document windows, publish MainFormCloseProjectClicked, and then assert that only the Start Page remains.